The sync AS1 engines, the sender (BMz) and the receiver (BMr), have no end-to-end test. The sync AS2 path already has one, but nothing shows that a signed and encrypted EDI document sent by mail reaches the receiver intact, or that the signed MDN the receiver mails back verifies against the message's MIC. I want that whole round trip covered against the local SMTP server, so a break in signing, encryption, mail framing or MDN checking fails a test. The test class summary, which describes only AS2, should also say how the AS3 and AS1 engines are exercised.

The sync test class currently runs the AS2 engines. The sender posts to a web host the test plays, the receiver answers with a signed MDN, and the sender calls NB and B and then reads the MDN through ap() after a cast to Bww. The class summary mentions only that AS2 flow. AS1 carries the same payload by mail, and no test drives BMz and BMr end to end.

The AS1 test follows the AS2 shape with SMTP as the transport. BMz gets 127.0.0.1 and the port from MailTests.Port("SMTP_PORT"), a From and To address, a signing PFX, an encryption certificate (added through ak() and also given to UF), a receipt address via UM, and the MDN options string. Then it sends the EDI. The receiver is given its PFX, the sender's public certificate, and the headers and body of the mail that arrived. It also gets the addresses and the SMTP host and port, so it can mail the receipt back. After fJ and fe, the decrypted body must equal the EDI exactly. The test then feeds the returned receipt to the sender with bS, runs NB, and checks the MDN from ap(). It calls ap() directly on BMz with no cast.

To find the mails I want to reuse the existing lookup helper in AsyncAsTests rather than write a second one. It keeps only messages that contain every marker and turns the maildir's LF line ends back into CRLF, and signature checks depend on those line ends. The helper is private, so I make it internal. The outgoing message is found by the receiver address plus "smime.p7m", and the receipt by the sender address plus "Message Disposition Notification for".

The main edge case is the shared maildir. The helper asserts that exactly one message matches, so mail left from earlier runs would break it. Building both addresses from a fresh GUID keeps each run's messages unique. Outside the test, the sync mail engines also need a few other pieces. They need a message-id helper that takes the domain from an address, including the "Name <a@b>" form. Some accessors on the shared client classes, such as the From setter and the SSL getters, need to become virtual. The Content-Type setter needs a matching getter. I should check that BMz actually overrides OU before I rely on plain OU setting the From address.

The test should pin down four things. The EDI must round-trip byte for byte. The MDN must report verified through M(). Its text must contain "processed". Its lowercased text must contain no "error". Together these cover encryption, signing, transport and MIC checking. I also update the class summary to say that the AS3 engines (Bwg, Bwd) go through the local FTP server and the AS1 engines through the local SMTP server.